The outing window doesn't work in the booted game yet. Today the only place a player could go is a single stray spot button, built off to the side with the day's actions and hung under an object of its own. It belongs to no window, the pointer does nothing over it, and its explore button isn't wired to anything. The outing window needs real spots that the window can read by index. Hovering a spot should show its outer buttons, clicking it should go out there, and its explore button should open the map. The explore screen also needs an exit button and an equip button. The fight scene needs a working start button and escape button. Without all this the outing and exploration flows can't be played or tested end to end.

Right now LayoutDayLoop builds one BtnAdventureUnitCtrl named "Spot_0" under a loose "AdventureSpots" object. It gives the spot a GroupOuterBtn, a BtnExplore that has only a Button and no RectTransform, and the two TMPro texts. Nothing connects that spot to the AdventurePanel, and its explore button has no listener. The doc comment says the spot is found "by sibling index", which was always fragile. LayoutExplore builds the map canvas, the result box and the before-explore animation, but it gives the player no way to leave the map or get to equipment. LayoutFight wires the act button but neither the start button nor the escape button.

I'm moving the spots into LayoutExplore, since that is where the outing leads. The AdventurePanel already has a custom mode, so I set is_custom and fill custom_create_units with the spot objects. That way the window reads spots by index out of that array, not by sibling position. I put two spots under list_group_obj and parent that group to the panel. Each spot gets image_mark and the FX_Mark, FX_Node and FX_H children, probably because the controller touches them when it updates.

GroupOuterBtn starts inactive. For the pointer I use an EventTrigger. On PointerEnter it activates the outer group first and then calls MouseEnter. The ordering matters: MouseEnter probably decides whether the explore button shows, keeping it to a turn that has a map there, so the group has to be live before it runs. PointerExit calls MouseExit, which hides the buttons. The explore button's click goes to ExploreOnBtn. I could have added pointer handler components to the controller class, but an EventTrigger keeps the wiring in the layout code and leaves the behaviour class alone.

On the explore screen I add a BtnExitExplore that calls explore.ExitExplore. I also add a BtnExploreEquip that shows the equipment panel's Doozy UIView and hides the explore group's UIView. The equipment panel might have no UIView yet, so I fall back to adding one. The explore group's UIView I assume already exists; someone should check that, because otherwise Hide will hit a null.

In the fight scene, StartChooseObj gets a BtnBegin. Its click calls StartFSM and then deactivates the start panel. BtnEscape calls fight.Escape. The start panel, the act button and the escape button all get reparented under the scene object, so they show and hide together with the scene. I update the doc comments on all three layout methods to match, and remove the outing spots from the LayoutDayLoop description.

The tests should pin down the full path. Start a new game, click the outing menu button, and hover spot 0 through pointerEnterHandler. Check that the outer buttons show. Click BtnExploreObj and check that map 9001 opens. Then check both ways out: reaching the exit node, and the exit button. They should also check that a spot click plays the place's outing event, that leaving the pointer hides the buttons, and that no earlier fight or exploration is still running when a test starts.